The booking tariff dialog and several other two-column dialogs each build their caption/editor rows in their own way: some keep a private copy of the same small row routine, and the booking dialog uses an inline loop. The copies have already drifted apart, for example in how labels are anchored. All of these dialogs should lay out rows the same way, through one shared piece of code.

The booking dialog builds its table with a loop over a tuple array of tariff, from, to and payment method. For each pair it docks the editor to fill, adds an auto-sized LabelControl in column 0 and the editor in column 1 at table.RowCount, adds an AutoSize RowStyle, and increments RowCount. That is exactly what the private AddRow in BaseTemplateViewer already does. The task dialog and the project dialog each carry their own private AddRow copy. The project copy differs from the others because it sets Anchor = AnchorStyles.Left on the label. I'm making BaseTemplateViewer.AddRow internal and giving it a doc comment that names the dialogs that use it. Each dialog then pulls it in with a `using static k3Projects.BaseTemplateViewer` and drops its own copy. Moving the method to a new utility class would also work, but the existing method is the natural home and the change stays small.

For the booking dialog, the four explicit calls keep the same row order and the same layout as the loop. The project dialog loses its left anchor on labels, so its captions may sit slightly differently, and I should check that visually. A check of any of these dialogs should confirm the row count, that each label lands in column 0 and each editor in column 1, and that every editor is docked to fill.